The answer-saving code in the question view models uses throwaway names like m, y and ans for the answer being stored. That makes the save logic hard to read and review. Give these locals descriptive names so their meaning is clear, without changing what gets stored.

In the yes/no view model, the save path logs the selection and builds a QuestionAnswer for yesNoQuestion.Id in a local called m. It sets Answer to "1" only when SelectedAnswer.Value is exactly "YES", and to "0" for anything else. It then passes m to SurveyAnswers.UpsertAnswer. The multiple-choice save has the same problem, where ans, m and y hold the quoted ids, the joined list and the bracketed string. I'm renaming these to questionAnswer, and to quotedIds, idList and storedAnswer in the other file.

This is a pure rename. The condition, the stored values, the log message and the upsert call stay as they are, and the existing comments describing the formats still apply. I'm not reworking the if/else into a ternary, so the change stays easy to verify. Any existing test should still show that "YES" stores "1" and any other value stores "0". For the multiple-choice case, ids 4 and 9 should give ["4","9"] and an empty selection should give [].